The video state enum has grown a tangle of overlapping values: Play and Playing, Pause and Paused, Close and Closed, plus Idle, Opening, Buffering, PrevFrame, NextFrame, ShowingImage and Tracking. The capture-based player, the media element wrapper, the converters and the marking tools each pick different names for the same condition, so comparisons quietly miss. We want one small, consistent set of states — stopped, playing, paused and auto-tracking — used the same way by every player and consumer.

In this capture-driven player, Play() sets CurrentState to VideoState.Play, Pause() sets VideoState.Pause, and Stop() rewinds CurrentFrame to 0 and reports VideoState.Close while leaving the capture open. The timer tick treats a failed ReadCaptureFrame during Play as the end of the video: it stops the timer, switches to Pause and returns to frame 0. Meanwhile the MediaElementWrapper and MediaStateToBoolConverter speak in Playing/Paused/Closed, and the visibility converters and tracking tools use Play/Pause/Idle/Tracking. A tool checking for Playing never sees this player's Play, and that kind of mismatch is the real bug. I'm collapsing to Stopped, Playing, Paused and AutoTracking rather than adding aliases or mapping between the two vocabularies, since mappings would keep both sets alive and the confusion with them.

Here the mapping is direct: Play becomes Playing, Pause becomes Paused, and Close becomes Stopped, because Stop() really does mean "rewound, capture still open". The end-of-video branch must compare against Playing, or it stops working silently. Every switch over the enum has to drop the removed cases: the visibility converters, both wrappers' CurrentStatePropertyChanged handlers (their Buffering/Opening/Closed pause logic disappears), and the auto-tracking toolbar that sets ShowingImage, which becomes Paused. The MediaElementWrapper default becomes Stopped. Tests should check that Play/Pause/Stop report Playing/Paused/Stopped, and that reaching the end during playback leaves the player Paused at frame 0.